In the flight-planning route grid, the saved grouping goes stale. Removing a grouping column or dragging it to a new position is not reflected in the saved grouping, so the old layout comes back on reload. Also, when the grid's DataContext is replaced, the previous route model keeps notifying the grid. Saved grouping should follow every user action, and a model that is swapped out should stop driving the view.

In RouteViewGrid_DataContextChanged I wire SaveRouteRequestReceived, SelectedRouteTypesChanged and PropertyChanged on the new SpecificRouteTypeModel, but I never unhook them from the old one. Each time the DataContext changes, the previous model keeps calling these handlers, and that probably fires saves or refreshes against the wrong model. The fix is to read e.OldValue as SpecificRouteTypeModel and detach all three handlers before wiring the new context. Checking DataContext alone would not work here, because by then it already holds the new value.

The grouping handler only updates groupDescriptors on the add path. Remove and Move actions leave that list untouched, so the stored list drifts from what the grid shows. For Remove I take e.GroupDescriptor out of the list. For Move I remove it and insert it again at e.Index, clamped with Math.Min to the list's count so an index past the end cannot throw. Both branches stay guarded by a null check on groupDescriptors.

Unlike the add path, these branches do not call SaveGridDescriptors. I still need to check whether the descriptors get saved somewhere else after a remove or move. Tests should cover removing a group, moving a group to the last position, and swapping the DataContext then raising events on the old model.